Some names in the piece registration code are unclear or misspelled. The constant holding the cooking station prefab name is just "StationPrefabName", and it sits beside the fermenter and cauldron constants, so you cannot tell which station it means. The cauldron effect lists in PieceAssets are spelled "cauldren". A doc comment also says "Jotunn PieceAssets" when PieceAssets is the mod's own class. The names and comment should read clearly and be spelled right, so the code is easier to search and maintain. Behaviour must stay exactly the same.

Right now the cooking station prefab name lives in a constant called StationPrefabName. It sits beside FermenterPrefabName and CauldronPrefabName, and both of those are stations too, so the short name doesn't say which one it is. AddCookingStationNew reads it twice: once to load the prefab from FenneFenMod.cwadditions, and once to hand it to AddVanillaCookingConversions. I'll rename it to CookingStationPrefabName to match the pattern of the constants around it. The string value stays "mm_prirario_cookingstation", so the asset bundle lookup doesn't change. The constant is internal, so other files in the assembly could use it too. I still need to search the project for any other references before I rename it.

The cauldron effect fields on PieceAssets, cauldrenCraftEffects and cauldrenDoneEffects, are misspelled. I'll rename them to cauldronCraftEffects and cauldronDoneEffects. That means changing the declaration and the assignments in PieceAssets' init together with the two reads in AddMeadCauldronNew. The fields are public static, so I'll grep for any other users before renaming. The sound effect names passed to Effects stay as they are. I'm renaming rather than adding aliases because keeping both spellings would only spread the confusion.

The doc comment over the registration entry point says "Jotunn PieceAssets". I'll change it to just "PieceAssets", because the class is ours and isn't part of Jotunn. None of this changes runtime behaviour. The check is simply that the project builds and that, in game, the cooking station, its vanilla conversions and the cauldron craft sounds still register and work as before.